The sketch export and import paths in McpSketchService open the database with IwIOType.Write and IwIOType.Read. These names don't match the database IO direction naming that callers across the codebase are being moved to. Use the single write/read vocabulary here so direction is unambiguous and the service keeps building once the old aliases go away.

McpSketchService builds an IwDatabaseIO in two places. The export writes the sketch to a temporary file next to the target using IwIOType.Write. The import reads a PowerSurfacing file with IwIOType.Read. Elsewhere, callers pass a mix of Write, Read, Open, WriteDB, ReadDB, IwStreamOut and IwStreamIn for the same two directions. The other call sites are moving to WriteToDatabase and ReadFromDatabase, so this file has to follow. Otherwise it stops compiling, or it keeps leaning on aliases that are on their way out.

The fix is to swap the enum value and nothing more. The temp-file naming, the try/finally around CloseFile, the confirm:true guard and the boolean constructor argument all stay as they are. I'm not adding a helper or a new overload, because the other files just pass the new names directly.

I still need to check that the renamed values map to the same underlying behaviour the old names had. A round-trip test would pin this down: export a sketch to a temp path, import it back, and compare the geometry.